When an order submit fails because the server is down and the order is saved locally, the "重新上传订单" (re-upload orders) entry should show up in the main window's merged menu right away. Under Mono the item becomes visible but is not laid out, so it does not display properly.

The main form merges each module's menu into menuMain. When a module item such as 重新上传订单RToolStripMenuItem is shown or hidden, Mono lays out only the module's own menu strip. The main strip keeps the item at its stale position, with bounds at zero, until something else triggers a layout. My fix is to hook VisibleChanged on the items in menuMain and call menuMain.PerformLayout from the handler. The merged item set changes on every MDI child switch, so I re-subscribe in MdiChildActivate. I remove the handler before adding it so that repeated activations do not stack duplicate handlers. I am choosing this over forcing a layout inside each module, because this one hook covers every module.

The existing test for submitting with the server down should set the main window to a realistic size first, so that menu positions mean something. After the server restarts, it should assert that the re-upload item's Bounds.X is nonzero, which shows the item was actually laid out in the main menu.